The per-side "real ear data changed" flag is wrong. Editing only the left ear's data also marks the right side as changed, because the flag reflects whether anything differs from the snapshot. Each side's flag should report only that side's own changes.

In DataSetDataChanged I compute `changed` as `!this.Equals(this.originalDataSource)`, and that equality covers both sides. I store the same value in `isRealEarDataChangedForOneSide[side]`. So once one side is edited, any later change notification for the other side records that side as changed too, even if its data still matches the snapshot. The overall `IsRealEarDataChanged` property should stay driven by whole-object equality, because any difference on either side counts.

I keep `changed` for the aggregate property. For the per-side flag I compare `RealEarData[side]` against `originalDataSource.RealEarData[side]`. When there is no snapshot (`originalDataSource` is null) I treat the side as changed, which matches what `!Equals(null)` probably gives today. I still need to check that the per-side data type has meaningful value equality rather than reference equality. A test should edit one side, fire the handler for the other side, and assert that only the edited side's flag is true while the aggregate flag is true.